The two helpers that call another AddIn's method, one synchronous and one asynchronous, each put the call's result into a local variable and then return it. That step adds nothing. The wanted outcome is that each helper returns the call directly. Behaviour stays exactly the same, and the code becomes shorter and easier to read.

The synchronous helper builds argData with Utilities.GenerateArgs(varPairs), passes it to this.InvokeMethod, stores the DataSet in result, and returns result. The asynchronous helper does the same with a bool from this.InvokeAsyncMethod. It passes InstanceId as the caller and this.InstanceId as the callback target, along with callbackType and callbackMethod. Neither helper does anything with the result between getting it and returning it. The temporary is pure noise. I will return the invocation expressions directly.

I leave the arguments, their order and the argData local exactly as they are. I also keep the comment about the callback going back to this instance, so the call sites stay unchanged. Keeping argData, or inlining GenerateArgs as the async helper already does, is a matter of style. I won't touch it, to avoid widening the change. Nothing else needs to change. Any tests that check both helpers pass the right arguments through and return what InvokeMethod and InvokeAsyncMethod return should still pass as they are.